The GSTR1 screen (grdMainGSTR1) does not compile. The partial class declares its named controls a second time by hand, and the invoice lists use a B2BB2CEXPInvoices type that no longer agrees with the type the shared helpers and business layer produce and consume. Several related files also fail on stale namespace references and usings. I want the screen to build cleanly again and behave exactly as before: the same controls, the same lists and the same data flow. Right now nothing in this part of the UI can be run or tested.

The code-behind for grdMainGSTR1 starts with a block of internal fields: GSTR1, grdRibbon, RBTabGSTR1, the month combo, the metrics text boxes, the FGrids, the tab items, the summary buttons and the status bar parts. Every one of them matches a named element on the screen. The markup compiler already emits an internal field for each x:Name into its own generated partial of the same class, so these hand-written copies are duplicate definitions and the compiler rejects them. The GSTR1 field typed as grdMainGSTR1 is probably the root element's own name, so it is in the same situation.

The fix is to delete the whole block and rely on the generated fields. I could rename either side instead, or pull the values out with FindName, but every other method in the class uses these names directly. Keeping the generated fields means no call site has to change. I need to make sure each name in the block really exists in the markup, because a field that isn't generated would turn into an unresolved identifier. The summary export handler's use of fgSummaryData and btnSummaryExcel is one place worth checking.

The second problem is the invoice type. The lists lstB2BUploadJs, lstB2CLUploadJs, lstHSNTempJs, lstExempInvoicesJs, lstFocusB2BJs, lstFocusB2CLJs and lstFocusEXPJs are all declared as DradeVel.DataStructs.B2BB2CEXPInvoices. The helper ToExemptInvoice, which zeroes IGST, CGST, SGST and Cess for exempt, Non-GST and Nil rows, is moving to TelbeDex.B2BB2CEXPInvoices. Its results feed these lists, so the lists must use the same type or the adds and assignments won't type-check. Several of these fields still construct with an unqualified new List<B2BB2CEXPInvoices>(). I need to confirm that the bare name resolves to the TelbeDex type under this file's usings. If it resolves to the DataStructs one, the initializer won't convert. The CDNR/CDNUR lists, VoucherDocs and GSTR1Report stay on DradeVel.DataStructs, and I am leaving those alone.

The other partial files of the class have the same kind of rot, and it has to be fixed together because the class only compiles as a whole. PrepareGSTNRecoData refers to JSON.Schema.Models.GSTR1 for B2B_Outward, B2CL_Outward, EXP_Outward, CDNR_Outward, CDNUR_Outward, B2BJs and B2CLJs. Those become TelsaRix.Schema.Models.GSTR1, which is already the namespace in the usings. Some files still import Almeno namespaces where Focus is the one in use, such as Common.DataStructs, Masters.DataStructs, GSTN.API and the voucher popup in Transactions.UI. Several files also carry dead usings, including static imports of grdMain, GSTR2Report and GSTNDownloadAndSaveSummaryDetailsBL, a table-adapter namespace and help-screen namespaces. These probably no longer resolve, so they go. The FConvert.LogFile call in ExportSummaryDataToExcel needs a global:: prefix. Inside a Grid subclass, "Focus" on its own probably binds to the inherited Focus() method rather than the namespace.

Edge cases are mostly about resolution, not runtime behaviour. If two imported namespaces both define B2BB2CEXPInvoices, the unqualified initializers become ambiguous, so I will check that after the usings are pruned. Removing a using might also drop an extension method that something relies on, and the compiler will flag that. The exempt conversion must keep carrying VType, InvNo, Document, place of supply, GSTIN, TaxableValue and ProdCategory through unchanged.

A test should first pin down that the project builds. After InitializeComponent, it should check that named controls such as fgSummaryData, cmbMonths and tcTotalData are non-null. It should also confirm that ToExemptInvoice, given a CDNR row with non-zero taxes, returns a TelbeDex.B2BB2CEXPInvoices with all four taxes at zero and the other fields copied, and that the result can be added to lstExempInvoicesJs.